Several public methods on MonsterDatabase have meaningless short names (bgt, bgx, pc, bgs), so call sites in scenes, monster setup, build reset and tests read as noise. Give them names that say what they do: fetch a floor's monster counts, check or mark a monster as seen, and clear the seen flags. Behaviour must stay identical.

Right now MonsterDatabase exposes bgt(floor, isClose), which selects the SceneMonsterAttribute row by floor and closes the db connection if asked. bgx(id) reads isSeen from MonsterAttrClone. pc(id) sets isSeen to 1. bgs() sets isSeen to 0 for every row. The doc comments already explain bgt, bgx and bgs, but the names don't, so readers of DiabloScene, TutorialScene, MonsterBase, BuildWork and DataTests have to jump to the definition every time. I'll rename them to GetSceneMonsterAttr, IsMonsterSeen, SetMonsterSeen and ResetMonsterSeen, and leave the bodies and signatures alone. I'm not adding wrappers or keeping the old names as aliases. These are static methods called inside the project, so a plain rename keeps things clean.

Every caller has to move at the same time: the three floor branches in DiabloScene, the tutorial's floor-1 lookup, the first-sighting check in MonsterBase, the reset in BuildWork, and the assertions in DataTests. Other files get similar renames in the same pass, such as HeroDatabase and MonsterFactory. I still need to search for string-based or reflection lookups of the old names. The existing tests already pin down the behaviour: floor fallback (floor 25 → minAppear 4, floor 0 → 3), and the seen flag being cleared after a version upgrade. They only need to call the new names.